After choosing a link item in the menu, such as Q & A or Facebook, choosing the page item the user was on before does nothing, because it is treated as the same page. That page should be shown again so users can return to it.

Right now PageManager only records page items in _CurrentMenuItem. SetCurrentMenuItem ignores non-page items, so after tapping a link item like Q & A or Facebook, _CurrentMenuItem still holds the page that was open before. When the user then picks that same page item, IsSameTargetPage returns true because it compares only _Item with _CurrentMenuItem. The caller probably skips navigation in that case, so the page never comes back.

I want to keep _CurrentMenuItem as the last real page, because it is probably used for per-page state in _CurrentPage. So instead of storing link items there, I'll add a flag recording whether the most recent choice was a non-page item. It is set in SetCurrentMenuItem and cleared in Reset, and IsSameTargetPage only reports "same" when that flag is false. Choosing the same page twice in a row still counts as the same page. A test should check this sequence: page A, then a link item, then page A again, which should not count as the same target. It should also check that the flag is cleared after Reset. The callers that decide what to show still need a look.